Turning the game's sound mute on does not silence the camera and UI sounds unless one of them has already played. If none has, those sounds still play aloud after the player mutes. Turning mute off has the same gap in reverse. Muting should cover the camera and UI sounds the same way it covers the rabbit, bubble and the other sound groups, whether or not they have played yet.

SoundMuteOn and SoundMuteOff first fill in any missing AudioSource references. For each group, such as bubble.Bubble_Source or rabbit.Rabbit_Source, they fetch the source from the group's speaker with GetComponent<AudioSource>() when the reference is null. After that they set mute on every source that is not null. The camera and UI group, camer_ui, is skipped in that first step. So camer_ui.Camera_UI_Source stays null until something else assigns it, probably the first time one of its clips plays. The later null check then skips it without a sound. The existing comments even describe this as an exception.

The fix that fits the code is to give camer_ui the same lazy lookup from camer_ui.Camera_UI_Speaker that every other group has, in both methods, and to drop the comments about the exception. I could instead remove the null guard around the mute assignment, but then a missing source would throw. Looking the source up where the others are looked up keeps the two methods mirroring each other step for step. I'll shorten the SoundMuteOff summary to say only that.

One edge case is Camera_UI_Speaker itself being null. In that case the new lookup would throw, just as it already would for the other speakers, so I follow the existing pattern. A test should call SoundMuteOn before any camera or UI sound has played and check that the camera and UI source is muted. It should then call SoundMuteOff and check that the source is unmuted.